When the program runs under Mono on a non-Windows system, the directory it derives from its own assembly location is wrong. Mono reports the location with a "file:/" prefix, not "file:\", so the prefix stays in place and path combinations break. The program directory and the cPPC setting must be correct on both platforms.

Today b4pdir comes from Path.GetDirectoryName of the assembly's CodeBase. The code strips the prefix only when it is exactly "file:\", which is what Windows produces, e.g. "file:\C:\dir". Under Mono the value looks like "file:/dir", so the check fails. b4pdir keeps the "file:" scheme, Path.Combine yields paths that cannot be opened, and cPPC is left at "true", as if the program were on Windows CE.

The fix is to match the plain "file:" prefix, remove those five characters, and then trim any leading backslashes. That gives "C:\dir" on Windows and keeps the leading "/" of the absolute path on Mono. Removing a fixed six characters would eat that slash. The WinCE platform check for cPPC stays the same. The comment above the check needs updating to match. The new xunit tests already run the whole program under Mono. A test should confirm that files resolved through b4pdir, for example resources the About form uses, are found there.